The settings and scenario commands no longer build cleanly. Their permission references are ambiguous now that another type named Permission is in scope. The confirmation prompts also compare the dialog's result three different ways: an integer cast of a core dialog enum, an OK value from an unrelated result enum, and the dialog's own result type. Every command should bind to the intended permission constants. Every Yes/No question, such as resetting scenarios, removing a script or gamebase, or printing end-of-game statistics, should act only when the user answers Yes, checked the same way everywhere.

Each settings command in this file inherits from a permissioned command base. It passes a permission identifier such as SETTINGS_APPEARANCE, SETTINGS_SOUNDS, SETTINGS_RECOVERY or SETTINGS_DHCP_EDIT to the base constructor together with false. These are written as bare Permission.X. The project also has a Permission entity that carries a PermissionGuid and an IsEnabled flag; the user-creation command builds them for new users. Where both are visible, the bare name is ambiguous, or it probably resolves to the entity, which has none of these constants. The permission catalogue lives in GALMEZO.Database, so I will qualify every reference as Database.Permission.X. I could instead rename the entity or add a using alias. But the entity is used unqualified elsewhere, and qualifying at the call sites touches only the constants. It also reads clearly next to the entity.

The same reasoning applies to the scenario commands in the sibling file (add, remove, edit, team settings, gamebase add, edit and remove). It also applies to the user command's call to GET_ALL_PERMISSIONS. Since the same identifiers are in all of them, I will qualify them consistently. The remaining files that use these constants unqualified still need a look.

The second problem is the confirmation dialogs. ScenariosResetCommand awaits QuestionDialogPage.ShowAndWaitAsync and compares dialogResult.Result with (int)CoreDialogResult.Yes. The script and gamebase removals compare against OperationResult.OK. The end-of-game statistics prompt compares against QuestionDialogPage.Result.Yes. That is three vocabularies for one dialog. The integer cast only works if the numeric values happen to line up. Comparing against another enum's OK value depends on the same coincidence, or on implicit conversions I would rather not rely on. If the values drift, a destructive action like resetting default scripts could run, or be skipped, against the user's answer. I will compare against a single answer type owned by the dialog, QuestionDialogPage.Answer.Yes, at every call site. Keeping the answer type on the page, rather than reusing CoreDialogResult or OperationResult, ties the meaning to the dialog that produces it.

Only the Yes branch does anything in these call sites, so No and a dismissed dialog both fall through to doing nothing. I need to confirm that closing the window without choosing does not come back as Yes. I also need to confirm that whatever Result returns is typed as the new answer, so the comparisons stay type-checked and no cast is needed. In the scenario reset, the loop over ConfigurationSettings.DefaultScripts must still run only inside the confirmed branch.

Beyond these files, the dialog page itself must expose the answer type and return it from ShowAndWaitAsync. Any other caller still comparing against CoreDialogResult, OperationResult or the old nested result name will need the same update. Some files also import GALMEZO.Database.SoundBase and GALMEZO.Models without needing them, which probably contributes to the name clash. I will drop those imports where they are unused.

For tests, I want each command's required permission to equal the matching Database.Permission constant, so that a user lacking SETTINGS_RECOVERY cannot execute the recovery import or export commands. For the dialogs, I would stub the question result. Answering Yes should reset scenarios or remove the script or gamebase. Answering No, or closing the dialog, should leave configuration untouched.